Several identifiers in the gamepad advance-settings code are misspelled. Examples are the Xbox wired UI class "XboxWried", the Ultimate wired record type "adator", "wirteCustomConfig", the joy/special feature field "featrue", "DeadZore", and a comment that names "TimerVoid". The typos make the code hard to search and read, and they spread into every call site and test. All of them should be spelled correctly across the project, including the status-bar reset path. Behaviour must stay the same.

In the status-bar reset path, an Xbox wired controller (PIDVID.current_PID equal to xboxWired_PID) gets clearALL, PrepareRefreshUI and PrepareWrite on the XboxWriedAdvanceUI singleton. It then deep-copies record_xboxwired into the reset snapshot. The Ultimate wired branch does the same kind of deep copy with the generic type ultimate_wired_adator_info_record_t. Nothing is broken in how it runs. The problem is only naming: these misspellings leak into the gamepad manager, the HID channel callbacks and the tests.

I'm doing this as a full rename of the declarations: the UI class, the record struct, the write methods on XboxWiredAdvance and JiejiAdvance, the feature field and the DeadZone property. The alternative is a correctly spelled alias or wrapper that leaves the old names in place. That would keep two names for one thing, which defeats the purpose. Because C# resolves these names at compile time, any reference I miss fails the build instead of failing quietly.

A real risk is the XML deep copy in SHBuffer.DeepCopyByXml. Renaming the struct type or the feature field probably changes the serialized element names. That matters only if XML is stored somewhere and read back across versions, which still needs a look. The binary copy from custom_config_data_src should not care about names, as long as the field layout stays the same. Besides this file, the gamepad manager, the HID read handlers and the tests need the new names, and the comment should say Timer_Tick. The tests should still show that reset and refresh give the same stick, trigger, vibration and key-mapping values, and that isSync and isReset behave as before.